The scrolling about control has rendering and resource problems. If it is made very small, so that its width or height is no larger than twice its margin, building the off-screen bitmap fails. Centered and right-aligned images, the background image and text rectangles are placed using the whole control's size, not the inset drawing area, so they sit off-center or get clipped. Each frame also leaks a Graphics object and a string format, and over time the control wears down system resources. It should draw correctly at any size and stop leaking per frame.

The control keeps an off-screen bitmap, m_TempDrawing. Its size is the control's size minus twice m_XMargin horizontally and twice m_YMargin vertically. Each tick the control renders the background image and every display object into that bitmap. Draw_ScrollingBitMap then blits the bitmap to the control at (m_XMargin, m_YMargin). All the drawing happens in the bitmap's own coordinate space, but the offsets are worked out from this.Width and this.Height. The background's pY and hOffset, the Center and Right cases for bitmap objects, and the width of the text rectangle rstr all use the control's full size. The canvas is 2*m_XMargin narrower than that. So centered content lands m_XMargin too far right, right-aligned content is pushed past the right edge by 2*m_XMargin, and text formatted across the control's width centers wrongly. The fix is to take those measurements from m_TempDrawing.Width and m_TempDrawing.Height, which are the real canvas dimensions.

The allocation has a separate problem. When the control is resized down to the point where Width - 2*m_XMargin or Height - 2*m_YMargin is zero or negative, the Bitmap constructor throws. I could skip allocation and guard every later use against a null bitmap. Instead I'll clamp each dimension to at least one pixel with Math.Max(1, …). That keeps m_TempDrawing always valid, so the draw and blit paths need no new null checks. A 1×1 canvas just shows almost nothing, which is fine for a degenerate size. The clamp sits before tmeScrolling.Enabled is restored, so the timer never fires against a missing bitmap.

Then the leaks. Draw_ScrollingBitMap calls CreateGraphics() and never disposes the result, once per timer tick. I'll wrap it in a using block. The text branch builds a StringFormat for each text object on every frame and never releases it. I'll dispose it right after the DrawString call, since nothing else keeps it. A using block would also work, but the format is created and configured earlier in that branch, so disposing after use is the smaller edit. It's worth checking that stringFormatting is created fresh inside that branch each time, not shared across iterations. Otherwise disposing it would break the next object.

Nothing outside this method needs to change for the coordinate fix. The blit still offsets by the margins, so the combined position on screen becomes margin plus centered-within-canvas, which is what the margins intend. I should also check whether the Paint handler draws with its own coordinates that make the same mistake.

For tests, I'd pin down three things. Resizing the control to a size smaller than twice its margins must not throw, and must leave a bitmap of at least 1×1. A centered image should sit at (canvas width − image width)/2 inside m_TempDrawing, which probably means checking pixel colors in the temporary bitmap. A right-aligned image should end flush with the canvas edge instead of falling outside it.